Cluster node ids built from the same settings come out different in each process, so nodes cannot agree on an id across restarts. Separately, checking an IPv4 text with an oversized part such as "1.2.3.99999999999" throws instead of reporting it invalid. Both should behave predictably.

The ClusterNode constructor builds its id from the joined settings string using string.GetHashCode. That value is randomized per process in current .NET, so the same host, instance dir and context produce a new id on every run. I could pull in a cryptographic digest, but a plain 31-based rolling hash over the characters, computed unchecked, is enough and keeps the int shape. The existing rule that a hash of 0 becomes 1 stays. The existing tests only compare ids within one process. I want one more assertion that pins the exact value for the "alpha" node, -338565602, so any drift in the algorithm fails.

In the IPv4 parser, each part goes through Int32.Parse, and only FormatException is caught. A part too large for Int32 raises OverflowException, which escapes to the caller. I'll catch OverflowException as well and return null. A theory row with "1.2.3.99999999999" should then report neither IPv4 nor IPv6.